The inventory tests answer the program's modal dialogs with their own timer-based helper, while the invoice and salary tests each carry a separate copy that behaves slightly differently. The copies drift apart: they close different windows in different ways and record different texts. The inventory tests should use the one shared dialog answerer that all these suites rely on. A question should be answered with the chosen answer, an input box filled with the given text, and anything else closed with OK, so every suite behaves the same way.

Today `DialogaAtbilde` builds its own 100 ms `Timer`. On each tick it walks `Application.OpenForms`, takes the first modal form and records its text, which is the `msgbox_text` field of a MessageBox or else the form's labels joined. If `ievade` is set and the form has a text box, it types the text there and clicks `AcceptButton`. Otherwise it sets `DialogResult` to `atbilde`, whatever the window is. The timer is stopped in a `Finally` but never disposed, and `Kontroles` repeats the recursive control walk that the other suites also define.

I'll replace the body with the shared class. I create it in a `Using` with `Atbilde = atbilde`, enqueue `ievade` into its `Ievades` queue when one is given, run `darbiba`, and return `Teksti`. Then `Kontroles` can go. Keeping the method's signature means the callers don't change.

The semantics do shift, and I need to check the callers. `atbilde` now answers only windows that have a Yes button. Every other window gets OK, except an input box while `Ievades` still holds a text. `ievade` is consumed once, so a second input box no longer receives the same text. The recorded text now includes text-box contents, and windows without a `msgbox_text` field that are not plain `Form` are prefixed with their type name. Assertions on exact dialog texts may need adjusting. The default `atbilde` here stays `OK`, but it now applies only to questions. Tests should confirm that a confirmation dialog honours a passed `No`, that an input box gets the typed value, and that the text lists still come out in order.